When a page is opened in the hex view, live records are sometimes not coloured as normal records. This happens when their stored record type uses a different name for the same type. Every live record on the page should be highlighted and tracked as its type, whatever name was stored.

Right now the highlighting loop reads row["RecordItem_Type"] as a plain string and switches on the literals "DELETED", "SECURRED" and "NORMAL". RECORD_TYPE has several names that share one value, so a row can store a name that means NORMAL but is not spelled "NORMAL". That row matches no case. Its colour index never advances, and its start position is never added to the offset list for its type. I will parse the stored name with Enum.Parse into RECORD_TYPE and switch on the enum values instead. Any alias then resolves to the same value and lands in the right case. I prefer this to adding a string case for each alias, which would break again whenever a name is added. One edge case: Enum.Parse throws on a name the enum does not know, or on an empty value. I still need to check whether such rows can reach this loop.

The test opens the sample page and reads the private m_objDicOffestList on SysTabView through reflection. It should confirm that the "NORMAL" entry holds exactly two offsets, one each for the live records Alice and Carol. That pins down that both live records are counted under their type. It probably relies on the normal offsets being stored under that key, which I should confirm.